The Module1 interop declarations in this file do not build or bind cleanly. DestroyEngineInterpolator and DestroySimulationTool are extern imports with an empty library name and an empty entry point, so they cannot resolve to anything. The file also declares the same sized delete(void*, ulong) extern that several other Module1 parts declare. I want these declarations to build and to dispatch to real implementations, with their names and signatures kept the same for callers. Any dead helper that blocks this should go.

Right now DestroyEngineInterpolator and DestroySimulationTool are static extern methods. They carry DllImport("", EntryPoint = "") with Cdecl and SetLastError, plus MethodImpl(Unmanaged). An empty module and entry name give the loader nothing to bind to, so any call would fail. Above them sits a bodiless extern delete(void* p0, ulong p1) marked MethodImpl(Unmanaged | PreserveSig) with no DllImport at all. The other parts of partial class Module1 each declare that same delete signature. Multiple parts declaring one member is probably a duplicate-member error in its own right, before binding even comes up.

I plan to turn the two destroy functions into partial method declarations that keep their names, pointer parameters and SuppressUnmanagedCodeSecurity. The bodies then live in one real implementation. The other Module1 parts get the same treatment for DeleteEngineInterpolator, aisp, aiss, aink, DestroyCriticalSection and DestroyCpuTickTimer. I could fill in a library name and entry point instead, but there is no name here to supply. Keeping the extern shape would also leave delete duplicated. These declarations carry an accessibility modifier, so C# requires an implementing part for each one. I still need to confirm that every one has exactly one implementation. I am dropping the sized delete here and in the other parts. The placement delete(void*, void*, __clr_placement_new_t) overloads stay, because they have a different signature. Existing callers of the sized form, such as the deleting destructors mentioned in nearby comments that pass 8, 16 or 24, still need a look so they reach one real sized free.

I am also removing MoveMachineItemRange, which only casts self to std.wf*, forwards to acex and casts the result to mwMachineItemNode*. Before deleting it I have to check that nothing calls it. The checks that matter are these: the project compiles with no duplicate or unresolved members, and DestroyEngineInterpolator and DestroySimulationTool actually run their implementations when called with a valid pointer.